In the ActionBar setup region, the local variable holding this.ActionBar is named `Afare`, and its comment says it enables "Afare" in the action bar. That name says nothing about what the variable is and confuses readers. It should carry a descriptive name, and the comment should say plainly that the action bar is being configured. Behaviour must not change.

In the "imposto ActionBar" region, the code takes this.ActionBar into a local called `Afare`. It sets DisplayOptions to UseLogo, ShowHome, HomeAsUp, ShowTitle and ShowCustom, then calls SetDisplayShowHomeEnabled(true). The name is unclear and hides that this is just the activity's action bar. The comment repeats the confusing name as if "Afare" were a feature being switched on. The same cleanup is happening elsewhere: `parseDivaDa`, `_agchi`, `dialogoProva3` and `lsPosizioniSannitiche` become `parseDataDa`, `_archivi`, `transaction` and `lsDati2Livello`. So this is a pure naming pass.

I'll rename the local to `actionBar`, which states its type and role, and rewrite the comment as "imposto la action bar". I could inline this.ActionBar twice instead, but keeping the local matches the existing style and keeps the long DisplayOptions line readable. The flags and the call stay exactly the same. I only need to confirm that `Afare` is not referenced later in the method. No behavioural test applies beyond the project still compiling and the action bar showing the same home, title and custom options as before.